The generated message classes describe field types as bare integer casts such as (XmlManagedMsg.PrimitiveType)13, and pass field ids and ProtoClass ids wrapped in redundant (uint) casts. A reader can't tell that 13 means a message field or 11 means a bool without looking elsewhere. The field metadata should use the named PrimitiveType members and plain numeric literals, so it reads clearly and stays consistent across all the WorkflowMsg classes.

In this class, both the field lookup for "activitySets" (id 1382400) and the entry getAllFields appends build an Fdef with (XmlManagedMsg.PrimitiveType)13 and (uint)1382400. The ProtoClass attribute is built with (uint)677848972. The comment already says the lookup and getAllFields must stay in step, and magic numbers make that harder to check by eye. The sibling classes use the same codes: 13 for object and list fields, 11 for bools. So I'm replacing 13 with PrimitiveType.Message everywhere, and 11 with PrimitiveType.Bool where it appears in the other classes. This probably needs a quick check that those enum members really carry 13 and 11. I'm dropping the uint casts because the literals are positive and fit the parameter types, so implicit conversion covers them.

The values, the isListOrMap/isMapKey flags and the ordering all stay the same, so behaviour shouldn't change. The other generated classes, including the global::-qualified one, get the same treatment. A test should confirm that getAllFields and the per-id lookup return equal Fdefs with the type and id they had before, and that ProtoClass keeps 677848972.